The property dialogs and the annotation burn-in reach the file and effect layers through cryptic alias properties (`mu`, `ame`, `mt`). Nobody can tell what these names mean, and they add a second path to the same objects. Every caller should use the descriptive members instead, and the aliases should go.

Right now the image-file browse handler in this dialog checks the chosen path with `m_ik.mu.ame.GetImageFileType(ofd.FileName, 0)`. If the check returns true, it puts the path into `richTextBox3`. Either way it then reports `m_ik.mu.ame.ErrorStatus` through `OnError`. On the kit, `mu` just returns `file`, and on the file wrapper `ame` just returns `nativeFile`. The same pattern, with `mt` standing in for `effect`, repeats in several dialogs and in the burn-in code. I want to drop those aliases so there is one clear way to reach each layer.

Here I switch both the type check and the error lookup to `ImageFile.nativeFile`. That is the same object, so the behaviour stays the same: only an accepted file changes the text box, and the status is still reported after any confirmed dialog. Deleting `mu`, `mt` and `ame` breaks every remaining caller at compile time, so the build itself finds any spot I miss. Since this is a pure rename of the access path, a build plus one run that picks a valid file and one that picks an invalid file should be enough to confirm the text box and error reporting are unchanged.